The download list generator adds the title fontmap entry ahead of the first "4" row even when the list already has that entry, so it can be listed twice. Copied rows also keep stray whitespace or carriage returns. The output should be clean and have no duplicates.

Right now the loop over `readtxt` starts at index 1. When `b` is still false and a row starts with "4", it inserts "\r\n3," + name ahead of that row. It ignores `bTitle`. The fallback after the loop already checks `!bTitle && !b` before appending the same row. So when `bTitle` is set (probably meaning the title entry is already present), the loop still injects a second copy. I'll add `!bTitle` to the in-loop condition so the two paths agree. Then the entry is added at most once, and only when it is missing.

Each copied row is appended as is. If the source was split on newlines, rows can keep a trailing "\r" or spaces, which doubles the line breaks in the output. Trimming each row before appending fixes that. A test should cover three cases: a list that already has the title entry, which must not gain another; a list without it, where the entry must land right before the first "4" row; and one with no "4" rows, where it is appended at the end.